When a user doesn't name a branch, the docs API falls back to the alphabetically first allowed branch. The sign-in token treats MAIN as the company's default branch. Documents can therefore land on a different branch than the user expects. The fallback should pick MAIN when it is available, and otherwise the lowest code.

The branch-resolution query here serves two cases. It resolves an explicit @BranchCode, and it picks a fallback when that code is null. It filters to active, non-deleted branches of the company, restricted to the allowed set unless @AllBranches is true. It then takes ORDER BY b.code LIMIT 1, so the fallback is simply the lowest code. A branch coded MAIN loses to anything sorting before it, such as "ACC" or "BR01". That disagrees with the default the sign-in token names. I will sort on (upper(b.code) = 'MAIN') DESC first and keep b.code as the tiebreak. The upper() makes "main" or "Main" count as MAIN. For an explicit code the ordering changes nothing, because at most one row should match.

The same ordering has to go into FirstBranchIdAsync and into the RequestScope default-branch query, along with their comments. Otherwise the three paths would disagree. Restricted users without access to MAIN still get their lowest allowed code. Tests should cover four things:
- The fallback chooses MAIN over a lower code like "A01".
- Case-insensitive matching.
- A restricted user falls back to the lowest allowed code.
- An explicit code still wins.